Calling DeleteChild with a null argument is meant to delete all of an element's children, but today it only clears ShortNameFragments and then stops. LongName, Desc, AdminData, Introduction, Annotations and the children after them are left in place. This happens in many generated Autosar element classes. Null deletion should clear every owned child, so that deleting a parent leaves no orphaned descendants behind.

In DeleteChild, every branch tests `objectToBeDeleted == null ||` some match: membership for collections such as ShortNameFragments and Annotations, and a reference comparison for single children such as LongName, Desc, AdminData and Introduction. Each branch ends with an unconditional return. With a null argument the first branch always matches, so ShortNameFragments.DeleteChild(null) runs and the method returns. None of the later children are touched. The existing comment even says so, but that is not what a null call means. The parent recursion calls objectToBeDeleted.DeleteChild(null) precisely to wipe everything beneath an object.

The smallest fix is to make each early return conditional on a non-null argument. A specific child still exits at its matching branch, while null falls through every branch in turn. I prefer this to a separate "clear all" block because it keeps the existing order and per-child logic, and the same pattern has to go into every class that shares this body. The final branch of each method is probably left returning unconditionally, which is why the new comment says only the last one returns; each class still needs a look to confirm that its tail matches.

Tests should check that DeleteChild(null) nulls out LongName, Desc, AdminData and Introduction and empties both collections. They should also check that deleting one specific child leaves its siblings untouched.